The question deck in the flappy quiz keeps a private working list of the questions not yet drawn, but its name suggests "the current question" or "the real list" rather than "what is still left to draw". That makes ShowQuestion and the refill logic harder to follow and easy to misread. The list should get a name that says what it holds. The game must behave exactly as before: the same draws, the same answer shuffling, the same refill point, and no change to the questions set up in the inspector.

Right now Awake creates questionsActual and calls SetQuestionList, which clears it and copies in everything from the public questions list. ShowQuestion pauses time and picks a random index into questionsActual. A coin flip decides which button shows rightOne and which shows wrongOne. It sets txtEnunciado and expectedAnswer, then removes that entry. When the count drops to one or fewer, it appends the full questions list again. The list really is the set of undrawn questions, so "Actual" misleads. Someone reading the refill check could think it tracks the live question.

I'm renaming it to questionsLeft everywhere it appears: the declaration, Awake, SetQuestionList and every index in ShowQuestion. The field has no access modifier, so it is private. It is not serialized in the inspector the way the public questions list is, so renaming it should not lose scene data. Other scripts should not be able to reference it, though a quick search for the old name is still worthwhile. I'm not renaming the public questions list, because that probably would drop the questions already filled in on the component. The existing comments stay as they are, since they describe behaviour and not the field name. The same naming cleanup is happening in a few other scripts at the same time.

The rename must not change behaviour. The refill still runs on Count <= 1, and with four questions the last remaining one can still come up twice. The comment already records that, and fixing it is a separate change. A check should confirm that draws never repeat before the refill, that each draw removes exactly one entry, that the refill happens at the same point, and that expectedAnswer always matches the rightOne of the question shown.